On iPhone, the "rate this game" action opens the Google Play listing instead of the App Store. Feedback that contains non-ASCII characters, such as accented letters or emoji, arrives garbled at the feedback service. iOS players should reach the right store, and feedback text should arrive intact.

Today `RateGame` always passes `googleStoreLink` to `Application.OpenURL`, whatever the platform. The feedback upload serializes `data` to JSON and encodes it with `System.Text.Encoding.ASCII`. That encoder replaces every character outside ASCII with '?', so any non-English feedback is corrupted before it reaches the server, even though the request says `Content-Type: application/json`. Encoding with UTF8 fixes this: JSON is expected to be UTF-8, and ASCII text comes out byte-for-byte the same, so existing English feedback is unaffected.

For the store link I'll branch on `Application.platform == RuntimePlatform.IPhonePlayer` and use an `iOSStoreLink` field there, keeping Google as the fallback so the editor and Android behave as before. That field still needs checking: it must be declared and filled in on the component. `SwitchNamePerDevice` gets the same platform check for its label. A test should send feedback containing accented text and confirm the server receives it unchanged. It should also confirm that `RateGame` on iOS opens the App Store URL.